The Set Pressure Offset dialog misbehaves on bad input. If the desired-pressure box holds text that isn't a number, clicking OK throws an unhandled exception. If OK is clicked before the current pressure and offset have arrived from the board, the offset it computes is NaN. Either way the user gets no useful feedback. In both cases OK should send nothing, keep the dialog open, and show an error that says what is wrong.

Right now okButton_Click checks only that desiredPressureTextBox is non-empty. It then calls double.Parse on the text and subtracts currentPressure. Parse throws on anything non-numeric, and nothing catches that. Also, currentPressure and currentOffset start as NaN and stay NaN until the data and extra-data packets arrive. So pressing OK early makes diff, and then currentOffset, NaN, and the rest of the handler carries on with that value. The field comment and the handler comment both describe these failures as if they were acceptable, so both need rewording.

I'll replace Parse with TryParse and also check both cached values with double.IsNaN before doing any arithmetic. I'm checking the actual fields instead of tracking whether packets have arrived, because NaN is already the "not received" marker. Each failure shows its own MessageBox with the dialog as owner and "Set Pressure Offset" as caption, then returns. Returning leaves the form open so the user can fix the text or wait. The empty-box case keeps closing the form without sending, as it does today. I parse before checking the NaN state so that a typo gets reported even while data is still pending.

The test should open the dialog with board chatter stopped, so no packets reach the dialog. It enters "abc" and clicks OK, then enters "1000" and clicks OK. It should check that both error texts appear and that no "setpoff" command reaches the board. Then it restores chatter and confirms the normal path still sends the offset.